The image explorer form's load handler is still called SecondExplorer_Load, a name that matches nothing else on the form. Every other handler uses the poExplorer_ prefix. It should be renamed to fit that convention so the code reads consistently and is easier to navigate, with no change in behaviour.

In the designer-generated InitializeComponent, the form's Load event is wired to SecondExplorer_Load. Closing and Activated go to poExplorer_Closing and poExplorer_Activated. The handler sets BackColor from m_poConstant.FormBackgroundColor and copies that colour to splitter1. Only the name is out of step, probably left over from an earlier name for the form. I will rename the method to poExplorer_Load and update the EventHandler subscription in InitializeComponent at the same time. If only one of the two changes, the file will not compile. Because the name is in the designer block, I am editing it there directly rather than going through the designer, and I expect the designer to keep it when it next regenerates.

Nothing else in this file seems to refer to the old name. Before finishing I still want to search the project for any other caller of SecondExplorer_Load. No test is needed beyond a successful build and checking that the form still takes its background colour when it loads.